When a clerk picks a photo ID state in the account lookup result dialog and presses OK, the next lookup shows the state box empty instead of the state chosen before. The saved state should come back selected, so the clerk does not have to pick it again on every lookup.

When the dialog loads, cmbPhotoIDState.Text is set from QuataTra.Parameters.PhotoIDState. A two-letter value is first turned back into the full name through USStates.StateName, because OK saves an abbreviation. Only after that are USStates.StateNames added to the list. The combo probably behaves as a drop-down list, where setting Text can only choose an item the list already holds. With the list still empty, the saved name matches nothing and the box stays blank. The value is saved correctly; it just cannot be shown.

The fix is to fill the items before setting the text. I could instead keep the order and set SelectedItem afterwards, but one reordered line is smaller, and it keeps the existing abbreviation handling untouched. An empty saved value, or one that is not a state name, should still leave nothing selected. Whether this load code can run twice on the same instance and add the states twice still needs a look. A test should do a lookup, choose "Illinois", press OK, then do a second lookup and assert that cmbPhotoIDState.Text reads "Illinois".